The shared solitaire core does not build on its own, so a new desktop test project cannot reference it. This game-setup file imports Android-only and other namespaces that the core should not depend on. It calls the reserve and waste layout helpers with argument lists or argument names that no longer match those helpers. Mouse-button handling expects named ids for the left button (pick up and drop) and the right button (quick move), and these ids are not defined. The core needs to compile cleanly without the Android project, and every game layout must look and behave exactly as it does now.

This partial of GenClass sets up the layouts for several games. Its import block includes Solitaire.Android.Android, Engine.Backend, Engine.Resources, Engine.Tasks and BrasaRix.Resources. Nothing in this file seems to need any of them. The Android one in particular ties the core to a platform project, which a plain test assembly cannot satisfy. I'll drop all five, then rebuild to confirm that no type in this file was actually coming from them.

Two calls will probably fail once the core compiles against the current engine helpers. The first is StdSetupReserve(1, false, true), used in both branches of the mobile-landscape check. The reserve helper probably now takes two more booleans with no defaults. I need to read what those parameters mean and pass values that reproduce today's reserve. I expect that to be true and false, and I'll pass the same pair in both branches so landscape and portrait stay consistent. The second is the StdSetWastePos call that uses the named argument suppressSpace. The helper's parameter is now called maxCardsAreThoseAfterDeal, so I'll pass true under that name. Keeping it a named argument, rather than a positional one, avoids landing the bool on the wrong optional parameter. I still need to check that this parameter has the meaning the old name intended. Otherwise the waste cap or spacing after the deal would change without anyone noticing.

Mouse input in this class passes a small number to MouseButtonPressed to tell left from right. I'll add two sbyte constants next to the other GenClass game-play constants: left is 0 and right is 1, with a comment that left picks up and drops while right quick moves. A shared name keeps callers from drifting apart on raw 0 and 1. It also matches the 0 the new Scroller tests already pass for the button.

Other files in the core probably need the same treatment, such as matching the changed GetCardRank and foundation-helper signatures. These are separate edits. For tests, the first thing to pin down is that the test project builds against the core at all. After that, a check that the two affected layouts still produce the same reserve and waste setup as before would catch a wrong choice of booleans.